The entries of the help menu built in mainRec (about, registration, check for updates, manual, and the "reena" dialog) each wire their click to an inline anonymous delegate. That logic cannot be named, reused or tested on its own, and it does not match the named action classes the module already uses elsewhere, such as the one that closes a panel. Each entry should get a named click handler, and every item must behave exactly as it does now.

Right now each menu item gets an anonymous delegate. "About" calls ucSubMenuInfo.showInWindow. Registration calls tabbles.showRegister. The manual opens windowMainSingleton.fName.get() through showFileInDefaultViewer. "Reena" runs fp.showReena through tabbles.dialogBoxRunDetached. Check for updates starts tabbles.pathCheckForUpdates() with "-checkUpdates" only if File.Exists says the file is there, and it wraps the whole thing in a catch that swallows every exception, so the click never throws. The module already uses named classes for actions, as with mainRec.ClosePanelAction(fp) when panels are closed. I'll follow that pattern: one small class per item, each exposing an Invoke with the routed-event signature, wrapped in a RoutedEventHandler. Handlers that need the panel take fp in their constructor, so nothing is captured from an enclosing scope. I'll also hand fp to the update handler, in line with the "reena" handler, which takes the panel.

The handler classes have to be defined alongside the other mainRec partials. The update handler is the delicate one. It must keep the existence check, the exact "-checkUpdates" argument, and the catch-all that swallows errors. If the catch-all is dropped, a broken updater will bubble an exception out of a menu click. A test should pin down four things. Each item still triggers the same call. Clicking "check for updates" with the updater absent does nothing and does not throw. A failing Process.Start is swallowed. The "reena" handler uses the panel it was built with.